The beta hedge control is hard to read because many local variables and fields have vague or misspelled names: wordInArray, str, num, minValue/minLocal, resultdate, bsFlag, itifutureData, and a field spelled analisysControl. The Enter-key check also compares against a raw character code. I want these renamed so each name says what the value holds, such as the mini TAIEX future, days left, the buy/sell side, or the lot count, and the Enter check should read as the Enter key. Behaviour must not change at all. This is readability cleanup, so the next person can safely touch hedge calculations and order routing.

This control mixes input validation, contract lookup, grid colouring and order placement. The logic is fine, but the names hide it. In textBoxHedgeRatio_Leave the trimmed text becomes a char array called wordInArray, and the code loops over wordIn and rejects anything outside 48–57. In the month setup, the loop variable for each contract from SECFuture.ContractList is just str. The second followee fetched for GroupType.IDX_T2 is called itifutureData, even though it sits next to taiexFuture and is clearly the mini TAIEX future. The remaining-time value is resultdate. The nearest-strike search uses minValue and minLocal for what are really a distance and an index. The grid-style handlers reuse str for the ▲/▼ change text and num for signed lot counts. The order handler calls the side bsFlag. Both item classes carry a misspelled analisysControl field.

My plan is to rename things purely. I'll use characters/character, contract, miniTaiexFuture, daysLeft, nearestDistance/nearest, change for the arrow strings, lots for the integer columns, side for the BuySell value, and analysisControl for the field. For the KeyPress handler, I'll replace Convert.ToChar(13) with (char)Keys.Enter. That evaluates to the same character, so the old comment explaining "13 is Enter" no longer earns its place and goes away. I'm not restructuring anything: the duplicated colouring blocks across the future and option grids could be merged, but that is a behavioural risk I don't want in a rename pass.

The edge cases are about keeping semantics exact. In the validation, the empty-length check and int.TryParse stay ahead of the per-character loop, and the digit range comparison keeps its strict bounds. In the nearest-strike search, the comparison stays strict less-than so ties still keep the earlier index, and the window stays Math.Max(0, nearest - 2) through Math.Min(Length - 1, nearest + 2). For remaining time, the thresholds of > 1 and > 0.05 days, the hour multiplier and the Math.Ceiling on minutes must carry over untouched. In the order path, both Fut_Order and Opt_Order receive the renamed side in the same argument position, and the sign of orderAmount still picks Buy versus Sell.

The field rename touches only private members inside HedgeFutureItem and HedgeOptionItem: the declaration, the constructor assignment, and the Beta/MarketValue reads in each hedge-amount getter. Because it is private, nothing outside the nested classes should reference it. I'd still search the project to confirm there is no reflection or designer binding by that name. The local renames are scoped to their methods, and the names change and lots appear in separate case blocks. I need to check that each sits in its own braces, as str and num did, so there is no duplicate-declaration clash inside a switch.

Using Keys.Enter needs System.Windows.Forms, which the file almost certainly already imports, since it uses MessageBox and KeyPressEventArgs. The other edits are self-contained and should compile as-is.

For tests, this needs behavioural equivalence checks rather than new behaviour. Useful cases are:
- Hedge-ratio text that is empty, overflows int, or contains a sign or space should still show the warning and refocus.
- Pressing Enter in the box should still trigger validation.
- The strike-window helper should return the same five (or fewer, at array ends) strikes, including the tie case.
- Remaining-time labels at values straddling 1 and 0.05 days should be unchanged.
- A negative hedge amount should still produce a Sell order for the absolute quantity.